The per-second countdown timer field in OnlineRedControl is named just `t`, so readers of the Update tick logic cannot tell at a glance what it holds. It should get a descriptive name, with the countdown behaving exactly as it does now.

While IsStart is true, Update adds UnityEngine.Time.deltaTime to the private float `t`. Once it exceeds 1, `t` goes back to 0, CDPackTime is decremented, and the button text on UIManager is refreshed if one exists. `t` is only ever an accumulator of elapsed time since the last tick, but a one-letter name hides that. This is especially awkward next to CDPackTime, which is also a "time". I am renaming it to `elapsed`, which matches the existing comment about dropping the leftover fraction and says what the value is.

The field is private, so the rename should stay inside this class. I still want to search the file for any other read or write of `t`, for example a reset in Awake or wherever IsStart is set, so none are missed. The comparison, the reset value, and the decrement stay exactly as they are, and so does the timing. A test would only need to confirm that CDPackTime still drops by one per tick as before.